The combat tests advance the simulation by a hard-coded 1/60 second in the tap helper and in the rider-swing test. That duplicates the frame length the test harness already defines. The tests should use the harness's own step, so that they stay in sync if that step ever changes.

In CombatTests, Tap presses a button down, runs Boot for one frame, then releases it. The rider-attack test also runs Boot for one frame between AttackLeft_PressAndRelease and the swing messages. Both pass the literal 1f / 60f to Boot.Run. Boot exposes Boot.Step as its frame duration, so these literals are a second copy of the same value. If the step changes, these calls would quietly advance a different amount than the rest of the harness. The press/release and swing timing could then drift.

I'm replacing each literal with Boot.Step instead of adding a local constant in the test class. A local constant would still leave two sources of truth. Behaviour should stay the same as long as Boot.Step equals 1/60, which I still need to confirm. Any other raw frame literals in the test files deserve a search too. No new test is needed; the existing combat tests should keep passing unchanged.